The ESL list's variant column should show "-" for a label whose variant is not known, as the poll timeout and associate interval columns do for their unset values. It currently tests for a different "no variant" value than the rest of the code uses, which is probably wrong or no longer compiles.

When a row in the label list is refreshed, the text of the variant column is set to "-" only when `EslInfo.Variant` equals `EslVariant.Invalid`. Otherwise it shows the enum name. The other code that deals with variants treats `EslVariant.UNKNOWN` as "no variant". Examples are the reactivate dialog's default, the variant fallbacks in the image info, and the combo box that maps nothing selected to UNKNOWN. So a label that has not reported its variant probably ends up labelled "UNKNOWN" rather than "-", or the comparison no longer builds against the enum. The fix is to compare against `EslVariant.UNKNOWN`, so the column follows the project's single convention for an unset variant.

`VariantToColor`, which colours the same cell, probably makes the same kind of check and still needs a look. Any other leftover uses of `Invalid` need the same look. A test should pin down two cases: a label with an unknown variant shows "-", and a label with a real variant shows its name.